The wrapping panel mishandles very wide items and overflow changes. When a child is wider than the row, it is placed on its own line, but the child right after it is never arranged. The measured height after such an item is also inflated, so the panel reports too much height or stops early. Replacing or clearing OverflowItem leaves the old overflow element among the panel's children. Layout should place every child and report correct heights.

In ArrangeOverride, when the next child no longer fits, the code arranges the current line. If that child is wider than finalSize.Width, it then arranges it alone by calling ArrangeLine(..., count, ++count). That pre-increment advances the loop variable, so the loop's own increment skips the next child, which never gets arranged. I will keep count untouched: the call gets count + 1 as its end, and firstInLineIndex becomes count + 1 for an oversized item and count otherwise. MeasureOverride has a matching problem. After an oversized item it sets lineSize to (0, newSize.Height), and the old comment says that height is added again at the end, so it is counted twice. The fit test also adds lineSize.Height on top of newSize.Height, which probably already includes the finished line. I will test only newSize.Height + sz.Height against availableSize.Height and reset lineSize to an empty Size, so the next line starts fresh.

In the OverflowItem change callback, the existing _OverflowControl is never taken out of InternalChildren, so the old element stays in the visual tree. I will remove it before either branch runs. I still need to check that Remove is harmless when _OverflowControl is null. Tests should pin down three things. First, an oversized child followed by normal children arranges every child once, in order. Second, the measured height equals the sum of the line heights. Third, setting OverflowItem and then clearing or replacing it leaves exactly zero or one overflow child.